The Bayes undo store loses data when several things touch it at once. The undo database is guarded only by a true/false flag, so auto-learning, the idle cleanup and the Bayes training window can read and write it together, and the undo counter can miss updates. Worse, if Bayes.udb exists but cannot be read during cleanup, every undo word file gets deleted as unreferenced. Access to the undo store needs real mutual exclusion, and word files must survive a failed read, so users can still correct auto-learned messages.

Part of this code already brackets the undo database write with Monitor.Enter/Exit on HlpMain.LockBayesUndoDB. BayesUndoCleanDB, and the load and save paths of the training form, still just set that field to true and false. Setting a flag blocks nobody, so the idle cleanup can rewrite Bayes.udb while a message is being appended. I am turning every remaining use into Monitor.Enter/Exit on the same object. That field probably has to become a reference-type lock object rather than a bool, so its declaration needs a look. BayesUndoCount++ runs after the monitor is released. I guard it with a short lock on the same object instead of moving it inside the earlier try block, so the write path stays as it is.

The cleanup branch builds sFileNameListChecked from Bayes.udb and then deletes every word file that is not in it. If the reader cannot be opened, that error is swallowed and r stays null. The read then fails on r and is also swallowed, and the list is empty, so every word file is deleted. I only allow the "unreferenced" delete when the whole file was read, or when Bayes.udb does not exist at all, since then nothing can be referenced. The pruning of the oldest files beyond UndoCount still runs as before.

In the training form, saving must not report success or clear privListChanged when a word file fails to load. It must also close the writer on every path and stop after the error box. A test should auto-learn messages, make Bayes.udb unreadable or run cleanup alongside, and then check the entries returned by UndoLines() and the word files still present.